When an aspect's concern is changed to a value that breaks a rule, the designer shows an error message and undoes the change. It then keeps checking, so the user can get several more error dialogs after the edit has already been undone. One violation should give exactly one message and one rollback, with no checks running on a cancelled change.

The handler reacts to an aspect's concern changing and runs several validations in a row. The first loop compares e.NewValue.ToString() with each asp.Concern and shows "Architectural elements have not two aspects with the same concern." on a duplicate. Later checks complain when the value is "Functional" on a Conector or Sistem, and there is a Coordination-related check on components. Each one calls MessageBox.Show and then CurrentTransaction.Rollback(). The existing comment already notes that Rollback does not stop the loops, so execution carries on. Later iterations and later checks still look at e.NewValue and can fire more dialogs and more Rollback calls on a transaction that is already rolled back.

The cleanest fix is to leave the handler right after each rollback with a plain return. Breaking out of the inner loop only would still let the later concern checks run. A flag checked before every block would add noise for no benefit, because once the transaction is rolled back nothing else in this handler should happen. I'll update the comment so it says the method now returns. The rule checks themselves stay as they are. A test should set up a change that violates more than one rule, such as a duplicate concern that is also "Functional" on a connector. It should confirm that only the first message appears and that Rollback is called once. It should also confirm that a valid change still commits.